The UI test classes each carry their own private copies of the same small helpers. They turn "n days ago" into the program's day number, run a statement or read a value on the test herd, raise a control's protected event, read a message box's text, and fill in a file dialog. The copies already differ in signature and in how they open and close connections. Fixing or changing one of these tricks means finding every copy. The tool tests should use one shared version of each helper, and they should keep behaving exactly as they do now.

This test class does several low-level things inline, and some of them are its own copies. `Troupeau` computes the calving base day as `ClassDSADate.DateToJulien(Format(Date.Today.AddDays(-100), "dd-MM-yyyy"))`, and the options test builds today's day number the same way. `Lire` opens its own connection through `ClassDSAConnextion.ConnectToTroupeau`, calls `ExecuteScalar` and maps Nothing or DBNull to "". `Cliquer` invokes `OnClick` or `OnDoubleClick` by reflection. The message-box watcher reads the private `msgbox_text` field of Mono's `MessageBoxForm`. `Principale_Notes` hooks `Application.Idle`, waits for a visible `DialogForm`, digs out the owning `FileDialog`, writes "Note de base.txt" into `fileNameComboBox` and presses `openSaveButton`.

The animal, inventory and report tests hold near-identical versions of the same helpers: `Jour`, `Sql`, `Appeler`, `RepondreA`, `RepondreMessage`. Those copies are coming out in favour of shared helpers: `Jour(n)` for n days ago, `Executer` that takes optional "?" parameters, and `Declencher(control, method, args)`. This class should use the same ones, or it stays the odd one out with a fourth set of copies.

I am going the shared-helper way rather than making `Lire` and `Cliquer` public in this class. The other tests would then depend on the tools test class, which is the wrong direction. The concepts also already have names in the shared code. I use `Jour(0)` for today instead of a separate "today" helper.

`Lire` keeps its meaning: the first value read, as text, with "" for no row or Null. `Executer` presumably returns the `ExecuteScalar` result, so `Lire` shrinks to `Executer(sql) & ""`. I still need to check two things. One is that `Executer` really returns that object and not a row count. The other is that VB's `&` turns both Nothing and DBNull into "", which I believe it does. A doc comment on `Lire` should state that contract, because the body no longer makes it obvious. INSERT calls that go through the same `Executer` and ignore its result are unaffected. For `Troupeau`, I call `Jour` through its module as `Donnees.Jour(100)`. That reads clearly next to the bare `Jour(0)` elsewhere, though both should resolve to the same function.

The click helper goes away, and each call passes the method name and `EventArgs.Empty` to `Declencher` explicitly. That covers the copyright-label clicks in the lactation-diagram test, the `ListBox1` double-click, and the version and website labels in the about-box test. The message watcher keeps its own loop. It has to collect every message and skip boxes already answered, which the shared single-shot responders do not do. Only the field read moves to a shared `TexteDuMessage`, so the `msgbox_text` reflection lives in one place. The file-dialog dance becomes a shared responder that is given the file name. That helper has to keep the same timing: register on `Application.Idle` before `MenuItem_Notes.PerformClick()`, remove itself once it fires, and act through `BeginInvoke` so the dialog's modal loop is running.

Nothing in the tests' expectations should change, so the existing tests are the check. They must pass unchanged. In particular, the option test's RVET event must still land on today, the four calvings must still sit 100 days back plus i, the collected message texts must match, and the notes test must still open "Note de base.txt". If `Lire` ever returns "System.DBNull" or throws, the concatenation assumption is wrong and `Lire` needs an explicit check again.